The text-extraction helper stores the start of the extracted text in a variable called `positionOfNumStart`, yet it pulls out arbitrary text up to "/>", not a number. The name misleads readers. It should describe what the position actually marks, with behaviour left exactly as it is.

The method finds `extract` in `str` starting at `StartingPos`. The position just past the key is where the returned text begins. It then searches for "/>" from that position, so an earlier terminator is ignored. The text in between is returned as a substring. Calling that start `positionOfNumStart` suggests a numeric parse, which this code does not do. It was probably copied from a sibling that reads numbers. `positionOfTextStart` pairs naturally with the existing `positionOfTextEnd`, so I'll use that instead of inventing another scheme. Several other files are getting the same treatment for misleading local names, such as `flag` and `lowerUriPath`.

This is a pure local rename. It covers the declaration, the `IndexOf` start argument, the length calculation and the `Substring` call. No logic changes, including the odd `length != -1` check, which I'm not touching here. Any existing tests on extraction should still pass unchanged: a key followed by text and "/>" returns that text, and an earlier "/>" before the key is not used.